The hero's attack input still answers to fixed keyboard and mouse keys: left mouse for light, right mouse for heavy, left Alt for the guard and left Shift for the dodge. These work alongside the controller bindings, so a player who remaps these actions still fires them from the old keys, and the old keys cannot be freed for anything else. The player's light, heavy, guard and dodge presses should come only from the configured input bindings, so remapping behaves as the player expects. The method's summary should describe the bindings, not fixed keys.

Update in PersonAttack_nan1 reads the player's presses and queues a move through yushe. For light, heavy, the guard and the dodge, each check is an OR: a hard-wired Input call (GetMouseButtonDown(0), GetMouseButtonDown(1), GetKeyDown(KeyCode.LeftAlt), GetKeyDown(KeyCode.LeftShift)) or the matching flag on JoyStickMapping.Instance (X_WasPressed, Y_WasPressed, LeftBumper_WasPressed, LeftTrigger_WasPressed), checked only when the instance is not null. Whatever the bindings say, those four physical inputs always trigger the moves. The B branch sits between heavy and the guard, and its condition is not part of what I'm changing.

That is the problem. If the player rebinds light attack away from the left mouse button, the mouse still attacks. If the bindings also map those same keys, a press may register through both paths. It is still an else-if chain, so it should queue only one move, but the fixed keys cannot be turned off. The fix is to read only the JoyStickMapping flags and drop the direct Input calls. I'm keeping the null check on shoubing so a missing instance does not throw. I'm leaving the grounded and weapon-set logic as it is: di, zu, and the zu == 1, 2 or 5 gate on the guard.

I could keep the fixed keys as a fallback for when the instance is null. That would bring back the same non-remappable behaviour in a corner case, and it would split input handling across two places again. I'd rather have one source of truth. The cost is real, though. If JoyStickMapping.Instance is missing in a scene, the player loses these four moves entirely, where before the mouse and keys still worked. I need to check that the mapping object exists wherever the hero is playable. I also need to check that its default bindings cover the mouse buttons, left Alt and left Shift, or an equivalent keyboard layout. Otherwise keyboard players lose these actions out of the box.

The doc comment above Update names the mouse buttons and keys directly. I'll rewrite it to say the presses come through the bindings and refer to the buttons by their binding names only. The list of conditions that skip input stays: online, paoku, dead, hit, stunned or frozen. Other scripts might still poll LeftShift or LeftAlt themselves for related actions. I should search for those so the guard and dodge don't end up half-remapped.

A test should pin down four things. With light attack bound away from the left mouse button, clicking queues nothing, and pressing the new binding queues the light move for the current zu and grounded state. The guard queues fangyu1 only when grounded with zu 1, 2 or 5. The dodge picks from shanbi when grounded and uses kongmiss or kongmiss_fangli in the air. With no JoyStickMapping instance, Update queues nothing and does not throw.